The factory methods that build our dynamic WinForms controls are harder to read than they need to be. Several parameter names are misspelled or inconsistently cased: maxLenght on createDynamicTextBox, LcY on CreateDynamicButton, and pibBoxImage on CreateDynamicForm. These typos show up in IntelliSense and in the doc comment. Most methods also store the new control in a throwaway local only to return it, and one property has a redundant cast. Please tidy these methods so the names are spelled correctly and the code is concise. Every control must come out exactly as it does today.

Each creation method in this class builds one control with an object initializer. CreateDynamicPanel, CreateDynamicLabel, createDynamicTextBox, createDynamicMaskedTextBox, CreateDynamicPicBox and CreateDynamicButton all assign that control to a local such as panel1, lbl_dynamic, txtDynamic, picDynamic or buttonDynamic, and return the local right after. CreateDynamicLabel declares lbl_dynamic up front and assigns it in two places, once in the optAlign == 1 branch with an early return and once in the fall-through path. None of these locals is touched between creation and return, so they add nothing.

The names are the bigger problem, because they are visible to callers. The textbox parameter is spelled maxLenght, and the doc comment repeats the typo. The button takes lcX next to LcY, which breaks the camelCase used everywhere else. CreateDynamicForm calls its image parameter pibBoxImage, even though the value ends up in a picture box and the companion parameter is pictureBoxName. I'll rename these to maxLength, lcY and picBoxImage and update every use inside the method bodies: MaxLength = maxLength, new Point(lcX, lcY), the null check and the forwarding call to CreateDynamicPicBox. I'll fix the doc comment on createDynamicTextBox at the same time. In CreateDynamicPicBox, Image = (Image)myIcon has a cast that is probably redundant because myIcon is likely already an Image or a type derived from it. I'll drop the cast and confirm it still compiles.

For the locals, I'll return the object initializer directly. In CreateDynamicLabel that means each branch returns its own new Label and the up-front declaration goes away. I considered one local with a single return at the end. I chose not to, because the two branches set different property sets (fixed Size with centred white-on-dark-cyan text versus AutoSize black on transparent), and two direct returns keep that split clearer than a shared variable would. I'm leaving the method names alone, including the lowercase createDynamicTextBox and createDynamicMaskedTextBox. Renaming those would change the public surface far more widely than this cleanup is meant to.

A parameter rename in C# is not fully invisible to callers. Any call site that passes named arguments such as maxLenght:, LcY: or pibBoxImage: would stop compiling. I still need to search the project for those before renaming. Positional callers are unaffected, because the parameter order and types stay the same. Everything else should behave identically. The label still ignores szX and szY when optAlign isn't 1. The textbox still gets TabIndex 1 and right-aligned Tahoma 12. The picture box still sits at 426,38 with size 100x95. The button still gets its own Bitmap copy of the image, and CreateDynamicForm still skips the picture box when the image is null.

Beyond the possible named-argument call sites, nothing else in the codebase should need editing. The methods keep their signatures apart from parameter names, and no other file depends on the removed locals.

A test should pin the behaviour that this cleanup could accidentally disturb. createDynamicTextBox should produce a TextBox whose MaxLength equals the value passed in. CreateDynamicButton should place the button at Point(lcX, lcY) with the given Y, which guards against a half-done rename. CreateDynamicLabel should yield the fixed-size centred label for optAlign 1 and an AutoSize label for other values. CreateDynamicForm should contain a PictureBox only when the image argument is non-null.